Several report-filling methods in MixReport2 use a row counter that is set to 1 before the record loop but has no local declaration of its own. Each method should own its counter, so that no other code path can reset or advance it mid-run.

In the two report routines here, `i = 1` is assigned right after `RunSqlQueryReturn` fills the recordset. `i` is then presumably advanced per row while the loop checks `AppGlobals.reportAbort`. Nothing in these methods declares `i`. It therefore binds to whatever the surrounding scope provides: probably a field shared across the many `MixReport2` partial files, or an implicit variable if `Option Explicit` is off. A shared counter means another routine touching `i` can corrupt progress or row numbering. The same pattern exists in the sibling files with `ReportRowNo`, `tmpcnt`, `rowcnt` and similar names, so I am fixing all of them together.

I declare `Dim i As Integer` right before the initialization rather than renaming or restructuring the loops, which keeps behaviour identical. In the first routine the declaration sits inside a nested block. I need to confirm `i` is not read after that block ends, and that no other local `i` in the same method would clash. Once no method uses a class-level counter, its declaration can probably be removed, but that still needs checking. A test should pin down that each report's counter starts at 1 and that progress reaches 100 on the last row.